The tutorial test does not really play the tutorial's battle. It taps the screen a few times until the aiming popup shows. Then it writes the after-battle step (103, 1) straight into the stored player record and restarts the world. Nothing checks that finishing the battle moves the tutorial on, so a break in the battle's flow or in how its end reports the next step would go unnoticed. The test should play the battle through to its end, the way a player would. It should then confirm that the game itself reaches the next tutorial step before the shop, purchase and fuel steps run.

Once the third overlay starts the battle, the test asserts that the first popup shows and that BattleType is Tutorial. It then sends "key Fire1" three times, with short waits between them, until FTE_Tutorial_102_003 shows. After that it skips the rest. Under the Players lock it sets TutorialStepCategory to 103 and TutorialStepIndex to 1 through ShopTests.Record, calls world.Restart(), and continues with steps 1031, 1191, the 120x series and 1211. The battle's own ending, and the step it reports, is never exercised.

I want to drive the battle inside a single world.RunUntil predicate, much as BattleTests.Fight probably does, though that still needs checking. The screen taps cover the popups and the machine gun, so I send Fire1 on every second frame. On each frame I also press whichever of Item1ButtonUI, DefaultMissileButtonUI, SpecialMissileButtonUI and DodgeButtonUI currently exists under BattleUI. Checking with GameObject.Find first matters because the tutorial probably shows these buttons one at a time, and sending to an absent object would fail or do nothing useful. That check needs `using UnityEngine`.

The loop stops when the screen shows the Tutorial1031 button, which is the first overlay of step (103, 1). I only read the screen every 30th frame to keep Views.Screen() from dominating the run. The time limit is 240, so a stalled battle gives a clear failure message instead of hanging. Because the game now reaches 103/1 by itself, the manual record edit and the restart go away, and the steps list starting at 1031 stays as it is. The test now pins down that the battle is winnable with these inputs and that its end reports the right step. I'm leaving out a tighter sequence of per-popup asserts because it would make the test brittle against changes in popup order. I also update the file's header comment to say the battle is played through.